Nearly every test that exercises the lobby starts the same way. It builds a session with GameSession.PastTutorial, passing whatever saved values the test needs, and then runs GameSession.kRETURN to reach the lobby. That two-step opening is repeated across the inventory, gift and shop tests. It is easy to forget the second step, and it clutters each test with setup that says nothing about what is being tested. I want a single call that gives back a session already standing in the lobby with the given saved values. Tests should then read straight from setup to the behaviour they check.

Today these tests call GameSession.PastTutorial with tuples of save keys and values, such as ("ITEM/120001", 2) or ("FOLLOWING/REWARD/3", _pending). They then immediately call game.Run(GameSession.kRETURN). Only after that do they press UILobby buttons like OnBtnInventory, OnBtnShop or OnBtnWearInventory. The return step is pure boilerplate, and every test that wants the lobby pays for it. The gift test shows the cost most clearly. It has two PastTutorial branches in a ternary, and both need the same trailing return.

I will add a helper on GameSession, InLobby. It takes the same params of key/value tuples, calls PastTutorial with them and then runs kRETURN, so callers get the identical state they built by hand. I prefer this to changing PastTutorial itself. Other tests probably rely on being left just past the tutorial without returning, and that still needs a check before assuming otherwise. The empty-argument case matters too: two of the shop tests call it with no tuples, so InLobby has to accept zero arguments the way PastTutorial does. In the ternary, each branch becomes its own InLobby call, and the separate return goes away.

The rest is mechanical. Each pair in this file and in the shop/wardrobe tests collapses into one InLobby call, and the later steps and assertions stay the same. No new test is needed. The existing ones pin the behaviour, because they assert on lobby-driven screens such as the inventory title built from Text(800110) and the texture of the worn top. If InLobby failed to reach the lobby, the following UILobby presses and those assertions would fail.